In the adventure exit menu, the button that triggers giving up on the adventure is held in local variables named as if it were a "main menu" button. The button's label reads "Adv_GiveUp", and clicking it plays the quit sound and calls the manager's give-up action. The mismatched names make the menu drawing code harder to follow and invite mistakes when someone later adds or moves buttons. The local names should describe the give-up button. On-screen layout and behaviour must stay exactly as they are.

In this part of the menu's GUI drawing, a rectangle is built from MenuGroupSize and PauseItemSize. A copy offset by one pixel in x and y serves as the shadow. The first rectangle is used for a button with the m_oTitleBG background. Clicking that button calls m_oManager.PlayQuitSound() and m_oManager.GiveUp(). The "Adv_GiveUp" text is drawn twice, once in black at the offset rect and once in white at the main rect. When not on mobile, the right-hand torch is placed relative to the same rect. All of this hangs off locals called MainMenuRect and MainMenuRectSha. Those names probably survived from copying another menu item, and they no longer match what the button does.

The fix is a pure rename within this block, to GiveUpRect and GiveUpRectSha. Every use has to follow: the shadow rect's coordinates, the button, both label calls, and the RightTorchRect coordinates. A missed reference would either fail to compile or, worse, silently use some other rect if a variable with the old name exists in the wider scope. That is the main thing to check before finishing. The arithmetic and the constants 0.15f, 0.4f, 2f, the +1 shadow offset and the mirrored torch width stay untouched. I could have pulled the button-plus-shadow-label pattern into a helper, but that widens the change beyond naming, so I am leaving it alone.

Nothing outside this method should reference these locals, so no other file needs to change. There is no behavioural change to test. A quick visual check that the give-up button, its shadowed label and the torch still appear in the same place, and that clicking it still plays the quit sound and gives up, is enough.